When a new order leaves some customer boxes empty, those boxes display hint text such as the placeholder for street line 2, city, state, department or extension. The web printer payload and the web ordering request then carry the hint wording as if it were real data. The address ends up polluted with placeholders, and the comments gain "Dep:" and "Ext:" notes nobody entered. Boxes that only show their hint should count as empty everywhere order data is built. Also, each web order item should carry only its own addons.

Right now the web printer parameters build Customer_Address by appending the trimmed text of cmbAddressClient, txtAddressClient2, ctCmbDeliveryZone, cmbCityClient0 and txtCustomerProfileInf59State, with a space after each. The customer comments add "Dep:" and "Ext:" whenever txtDepartmentClient or txtClientExtension is non-blank. These boxes show hints when they are empty, and the hint is the Text itself. So a blank state box yields the state hint in the address, and a blank department box yields a bogus "Dep: <hint>" line.

I want one small private helper that takes a control and its hint constant (TextBoxHintStreetL1, TextBoxHintStreetL2, TextBoxHintCity, TextBoxHintState, TextBoxHintDepartment, TextBoxHintExtension, TextBoxHintZip). It returns "" when the trimmed text equals the hint and the trimmed text otherwise. I prefer calling it at each read site over clearing the hints before sending. Clearing would flicker the UI and could leave boxes hintless if something throws. Comparing against the hint means a customer who literally types the hint wording is treated as empty, and I accept that. ctCmbDeliveryZone has no hint in this list, so I read it as before. For the department and extension checks I only need the helper for the condition. When it passes, the text is real, so appending the raw trimmed text is fine.

The same address assembly exists in the web ordering code, in two places that build residencialAddress and set city, state and zip on lobjuseraddress, and all of them need the helper. While in there I also need to fix lstSOPItem. It is never cleared between grid rows, so each item accumulates every earlier item's addons. I clear it when each new item is started.

Tests should start with a new order so the empty boxes show their hints. For the printer, Customer_Address should be just the real parts, like "Main City", and customer_Comments should be empty. For web ordering, the user_address should have the real street and city with empty state and zip. A second pizza should carry exactly one addon.